The file server has three faults that the tests should catch. Uploading a file whose name already exists in that path silently stores a second copy. Renaming a file to a name already taken in the same path also goes through. Over TCP, the client thread treats each single receive as a whole request, so a message that arrives in two pieces is misread. And when a request fails, the server stops serving but leaves the socket open, so the client hangs. Wanted: both conflicts answer "false" and change nothing, split messages get one whole answer, and a failed request closes the connection.

Right now ClientThread calls client.Receive once, passes those bytes straight to XmlParse and sends back the reply. TCP gives no message boundaries, so a client that writes "<action><command>showDir</command>" and then "<path>/</path></action>" gets the first half parsed alone. That probably throws, and the catch block only logs "Disconnected" and breaks out of the loop. It never closes the socket, so the peer sits in Receive until its own timeout. On the storage side, the upload branch inserts into files without looking for an existing row with the same name and path. The rename branch runs its UPDATE just as blindly, so both can leave two rows with one name.

For framing I want to keep the XML protocol as it is and not add a length prefix, which every client would have to learn. Each request is one action element, so I can keep receiving into a MemoryStream until the tail of the buffer, trimmed, ends with "</action>", or until Receive returns 0. I decode only the last 64 bytes for that check rather than the whole growing buffer. The closing tag is ASCII, so a multi-byte character cut at the start of that window does not hurt the test. In the catch I close the client socket before breaking. That is what the client sees as a zero-length receive.

For the conflicts I run a SELECT count(*) on name and path before the INSERT, and on newname and path before the UPDATE. When the count is nonzero I close the connection and return "false", matching how the other failure answers look. A unique constraint on the table would need a schema change, and the violation would come back as an exception, not a clean "false".

The tests need to pin this down. In the upload test, a second upload of a.bin must return "false", and download must still return the first data, proving nothing was overwritten. In the rename test I add c.txt first. Renaming a.txt to c.txt must fail, and a later rename to b.txt must succeed, leaving exactly b.txt and c.txt in showDir. That also shows the failed rename left a.txt alone.

The TCP test now needs two connections, so I pull connecting, accepting and starting the thread into a small Connect helper that also sets a 5000 ms receive timeout. On the first connection the whole message is answered, then the split message, with a short sleep between the halves so they really arrive apart, must get exactly one full listing. Closing the client must let the thread end within the join timeout. On the second connection, a download of the missing b.txt should end in the server closing the socket, so Receive returns 0 and the thread exits. That assumes XmlParse throws for a missing file, which I still need to confirm.